When a design set is removed from the cloud, the snapshot still loads its items from the local cache. The snapshot's set list comes from the cloud, so its items end up out of step with it. Items should only come from sets that still exist in the cloud.

Right now the method fetches the cached sets and the cloud sets, and it works out which sets are outdated. It then treats every cached set that is not outdated as up to date and loads that set's items from the cache. A set that has been deleted from the cloud but is still cached is probably never in the outdated list, since that list is built from the cloud sets. So it passes the filter, and its items get loaded, even though the snapshot's set list is the cloud one and no longer names that set. The comment above the filter even describes this behaviour.

I'll tighten the upToDateSets filter so a cached set must also match a cloud set by Id. Evicting stale entries from the cache would be a separate concern. A test should cache a set, drop it from the cloud list, and check that none of its items reach the snapshot. Sets that are still in the cloud, whether outdated or current, should load exactly as they do now.